When a channel is long-pressed to toggle it as a favourite, the confirmation toast often fails to appear, or is tied to the wrong row, once the channel list has scrolled. The long-pressed channel's own row should be found reliably while it is on screen, and the toast shown.

Today the favourite toggle takes longCickedPosition and passes it to ChannelListView.GetChildAt. That position comes from the long press as an adapter position. The new ChannelListAdapter reports holder.AdapterPosition, which counts the premium header when ShowPremium is set and a header view was given. GetChildAt, though, indexes only the children currently laid out. After scrolling, child index and adapter position no longer match, so the lookup returns null and the toast is skipped, or it returns some other row. I will look the row up with FindViewHolderForAdapterPosition and take its ItemView. That resolves the adapter position properly, header offset included. It returns null when the row is scrolled out of sight, and the existing null check then returns false, as before. I will reword the comment to say this.

I am also giving PopulateList's indicateFavorites a default of false so that callers which do not mark favourites can leave it out. StyleChannelListFragment still passes true explicitly. The parameter order stays the same, so existing positional calls probably need no change, but the other callers are worth a look.

A test should long-press a channel after scrolling and check that the toast comes from that channel's row. It should do this with the header both present and absent. A second case should check that no toast appears when the row has scrolled off screen.